The calendar recurrence code does not build when the project targets .NET Framework 4.8. It converts the recurrence frequency, the weekday names and the week-of-month value into DevExpress-style enums using parse overloads that only newer .NET runtimes provide. I want this code to compile and work on .NET Framework 4.8 and behave exactly as it does now. That means the same case-insensitive frequency, the same case-sensitive weekday and week-of-month names, the same combined weekday flags and the same error messages. Recurring appointments created through MCP must come out identical on both targets.

Right now, while filling in `appointment.RecurrenceInfo`, the code uses the generic `[Enum].Parse(Of T)` in three places. One maps `recurrence.Frequency` to `RecurrenceType` with ignoreCase set to True. One ORs each validated day name into a `WeekDays` accumulator. One turns `recurrence.WeekOfMonth` into `WeekOfMonth`. That generic overload does not exist on .NET Framework 4.8, so this file fails to build there. Other files hit the same kind of gap: the generic `Enum.IsDefined` and `String.Split` taking a single string separator are also unavailable there.

The smallest fix that works on every target is the non-generic `[Enum].Parse(GetType(T), value[, ignoreCase])`, which returns `Object`, followed by `CType(..., T)` to get the typed value back. The `CType` is needed because the result is then assigned to typed properties and combined with `Or`, which will not compile without a typed value if Option Strict is on. A helper in the `Net48` style is possible, but three call sites do not justify one. Calling `TryParse` would change behaviour, because the current code already pre-validates against fixed name lists and lets an invalid frequency throw. I keep the argument lists exactly as they are: ignoreCase True only for frequency, and the default case-sensitive parse for weekdays and week_of_month. The `Contains` checks against the English name lists still run before the parse, so the existing `McpException` messages do not change.

The other affected files need the matching adjustments. Those include `IsDefined(GetType(EmailTransport), ...)` and `Split({"!!"}, ...)`, and probably the rest of the project needs a look for similar APIs. Tests should cover a mixed-case frequency such as "Daily", a weekly pattern with several days that checks the combined flags, a relative monthly pattern with week_of_month "Last", and a lowercase weekday that is still rejected with the same message.